Unsubscribing a host handler from DataSourceChanged on the data source wrapper does nothing, so the handler keeps firing after removal. Remove_DataSourceChanged should actually detach whatever Add_DataSourceChanged attached for that same handler on that same object.

Today Add_DataSourceChanged subscribes a fresh System.EventHandler lambda that forwards to Event. Remove_DataSourceChanged builds a second, different lambda and passes it to -=. Delegate removal matches by equality, and two closures created separately are never equal, so the removal never matches anything and the original wrapper stays attached. The fix has to remember the exact delegate that was subscribed. It should be keyed by the event name, the source object (_IDataSource) and the caller's Event, and removal should hand that same delegate back. I'll route both directions through ClrEventCallbacks.Instance.KeepHandler and TakeHandler, which the designer wrappers for DataSourceChanged and SchemaRefreshed use as well, instead of inventing a per-class dictionary.

The null guard stays as it is. Removing a handler that was never added should still be harmless. I still need to check what TakeHandler returns in that case, probably the newly built delegate, which -= then ignores. Adding the same handler twice needs a look too: the stored entries should pair correctly with two later removals. A test should add a handler, raise DataSourceChanged, remove it, raise again, and assert the second raise no longer reaches the handler.